Several behaviours only work when the project is built with the MODULE1_EXPORTS symbol defined. Without it they silently do nothing or are missing entirely. Affected are library-service actions, label priority, friendly layer names, print borders, proxy-settings refresh, tiling teardown and layer positioning. These should always be built in, and the polygon tests should always run.

Right now a lot of real behaviour sits behind `#if MODULE1_EXPORTS`. Examples are the `Module1` calls for library-service checks, `ShowLabelPriorityDialog`, `PrintDesignerItemBorder` and `CredentialManagerUpdateProxySettings`. Others are the `DataGridEndTiling`/`LegendDesignerEndTiling` cases, the `IsLayerInItemIdList` adjustment to `positionInGroup`, and the `AreFriendlyNamesOn` members. In a build without the symbol, these silently become no-ops or vanish. For example, `InvokeLabelPriorityView` does nothing, and `bDoWarning` is never set from `Methods.bal`. The `Module1` partial's alias methods for `HasModifiedLayers` and `UpdateGroupLayerDefinition2` are also guarded. In this test file, the `Ring` helper and the polygon tests that use it only compile under the symbol.

I plan to drop the guards and keep the code as-is, not add a runtime switch. The exports appear to be real, so conditional compilation only hides features. Other `MODULE1_EXPORTS` guards may remain, and the project files' define lists still need a look. Because `Ring` uses `AllocBelow4GB` and raw `LPNT*` pointers, the test project has to allow unsafe code. The tests should pin down the GML output: the inner-boundary nodes and the exact coordinates string for the second polygon.